When strategies print several values, the output runs together on one line. For example, MACD diffs come out as "00000000" and averages as "215121522153", so neither people nor tests can tell where one value ends. Each printed message should appear on its own line, as a console print normally does.

Right now a strategy's print call writes its text with no terminator. Output from successive ticks and callbacks gets glued together. The MACD test expects eight zeros as "00000000". The average test expects "tick长度不够10tick长度不够10215121522153". Other tests in the suite match joined strings like "[0][1][2]…", "账号不对!账号不对!", and "委托回报:已提交状态=Unknown". Messages from the host itself, such as "[message] …" and "[order] #1", already end on their own line, so only strategy-originated prints are affected. The fix is that each print ends in a newline, the way a line-printing call does. The alternative is to split output in the tests, but that would only hide the ambiguity in real logs.

Every test that relies on the joined output needs its expected text updated. That includes exact matches, EndsWith checks, and InOrder checks, which now get a trailing "\n" after each print. The S25 account listing is a case to watch. Its output is built from several tab-terminated fields, and a line break falls only after the first listing's final tab and after the second listing's final tab, not between the records inside the first listing. That suggests a newline per print call, not per field. The tests should pin down one newline per call, including the final one. Where a test trims the output, it only needs the separators between lines.